After the game restarts itself, for example when the player changes the language in settings, the kingdom map no longer loads what stands on it. Opening the map again shows bare terrain where cities, forts and monster dens should be, so the player cannot open their circles, rally on them or use bookmarks near their own city. The map should ask for its blocks and fill in its tiles after a restart exactly as it does on a fresh start. The map tests should also stop covering up the problem by requesting blocks themselves.

PVPMapData.Initialize creates the BlockAgent (wiring onEnterKingdomBlock) and the KingdomAgent only when m_BlockAgent is still null. Kingdoms are cleared and laid out again on every call, but the agents are kept. PVPMapData outlives a restart, so after MarkRestartGame and a reload of the boot scene, the map runs with the previous game's agents. Those agents still hold the last game's blocks and a request port that was disposed with the old game. The map therefore does not send a fresh, working Map:enterKingdomBlock request, and the tiles stay as terrain.

The tests have been papering over this. SeedBlocks sends Map:enterKingdomBlock through MessageHub by hand and waits for the answer. CircleAt calls it after the tile has any reference, and the monster-den test in the other file does the same. So the tests pass whether or not the map asks for its own blocks. That hides exactly the failure a player hits after changing the language.

I could keep the old agents and clear their block cache and reattach a port on restart. That means reaching into BlockAgent's state and keeping it in step with whatever a new game sets up, and it risks leaving something stale behind. Building new agents on every Initialize is simpler and matches what a fresh start already does, since each new map gets agents tied to the current game. I'll update the doc comment to say why the agents are no longer made only once, so nobody reintroduces the null guard as an optimisation.

With SeedBlocks gone, the tests need a different wait. GetReferenceAt returns a reference as soon as the area is laid out, before the block's answer arrives, so a non-null check is not enough. The condition must wait for the tile type the block's answer puts there. CircleAt waits for anything other than TileType.Terrain. The den test waits for TileType.Encounter. The bookmark test waits for the player's own city location to read TileType.City before tapping BookmarkBtn, because the bookmarks' blocks come in with the city's.

The new test should reproduce the real restart path. It marks the restart, runs a frame, quits the player loop, loads the boot scene and waits for GameEngine.IsReady. Then it taps the kingdom button and captures the outgoing Map:enterKingdomBlock. The test pins down two things: the captured request has a non-empty "enter" list, and the fort at 132, 236 actually becomes a TileType.City tile. Checking only the request would miss a case where the request goes out but its answer lands in a stale agent. Checking only the tile would not show that the map itself asked.

While in this file I also want the rally test to prove more than the default. It currently asserts a rally_time of 300, which is just the value the time popup opens with, so it would pass even if the player's choice were ignored. I'll have it tap timePopup/time1, which is 900 s, then BT_set. The test checks that the popup closes, then asserts that Rally:startRally carries 900, and I'll rename the test to match.